The ADR multi-file download task has to keep showing its "Downloading" status and file-progress text from the DataCollection resources. New ADR-namespace code now shadows the unqualified `Properties.Resources` lookup, so the build breaks or the wrong resources get picked up. Users should still see the same messages.

This task formats `Info.StatusText` with the `Downloading` resource and the entry's file name. `RaiseProgressUpdate` builds its progress string from `DownloadFileProgress`, the current file number and `Files.Count`. Both currently use the bare name `Properties.Resources`. C# resolves that name by walking outward from `Tormera.Devices.DataCollection.ADR`, and today it lands on the DataCollection project's `Properties` namespace. The ADR code is growing, with new tasks that use their own `Resource` strings. Probably something named `Properties` now becomes visible at the ADR level, and the lookup stops there.

I'd qualify both references as `DataCollection.Properties.Resources`. That is the smallest edit that pins the intended class. A `using` alias or a `global::` path would also work, but they are heavier for two call sites. The strings and their arguments stay the same. Other unqualified `Properties.Resources` uses in the ADR namespace still need a look. A test should check that the status text contains the file name and the progress text reports the file number against `Files.Count`.